When chart data is built into a table, a non-numeric cell that lands in a numeric (double) column fails the conversion on assignment, so building the whole table fails. Such a cell should instead be left empty, so the chart can still be built from the rest of the data.

The loop copies each entry of the two-dimensional `Arrays` into a new `DataRow` by assigning `row[c] = Arrays[r, c]`. The existing comment says values go in as strings and a double column converts them on assignment. That conversion is the weak point. A blank, a dash or some stray text in a numeric column probably throws, and one bad cell stops the whole table from being built.

I keep the assignment as it is and add a guard in front of it. When `table.Columns[c].DataType` is `typeof(double)` and `double.TryParse` fails on the cell's `ToString()`, I assign `DBNull.Value` instead. Other columns, and cells that do parse, still get the original value, so the column still does its own conversion there. I could catch the exception around the assignment instead, but that is coarser and slower.

There are edge cases. A null cell would throw on `ToString()`, so that needs a look. `TryParse` uses the current culture, and the column's own conversion may not, so the two could disagree on decimal separators. I need `using System` for `DBNull`. A test should show that a non-numeric string in a double column becomes `DBNull` while valid numbers and the other columns stay intact.